The on-screen display window cannot be dragged. Pressing the mouse on it as if on a caption does nothing, because that press never reaches normal window handling. Users should be able to move the OSD by dragging it, and a test should guard against this breaking again.

Right now the form's WndProc catches WM_NCLBUTTONDOWN with HT_CAPTION, sets m.Result to zero and returns. That marks the message as handled, so the default window procedure never starts the move loop, and dragging does nothing. I could fake a drag by tracking mouse moves and setting Location myself. It is simpler to pass the caption mouse-down on through base.WndProc, so Windows runs its normal move loop. Every other message should keep its current handling, so only this branch changes.

The existing test uses OSDProbe, a subclass that overrides DefWndProc and counts WM_SYSCOMMAND (0x112). I will extend it to also count WM_NCLBUTTONDOWN (0xA1) with wParam 2 (HT_CAPTION). The test sends that message through the reflected WndProc and checks that the count is exactly one. That confirms the press is no longer swallowed.